The TelCell payment plug-in misbehaves in several ways. An invoice the guest simply has not paid yet (status NEW or PAYWAIT) gets its bill cancelled by the status poller, when it should keep the bill until it actually fails or times out. The status timer restarts itself even while payment has paused it. Errors on the way to the payment screen vanish without a trace. Disposing the plug-in can shut down a UI dispatcher it never started, so the host cannot safely unload it. Only TLS 1.2 should be offered to the payment service.

Today the constructor sets ServicePointManager.SecurityProtocol to a mix of Ssl3, Tls, Tls11 and Tls12 and logs "Old SecurityProtocol enabled." I will narrow it to Tls12 alone and change the log line to match, so the log states what is really in force. The subscriptions are built in one collection initializer that includes RegisterPaymentSystem and the NavigatingToPaymentScreen subscription. If either call throws, the field is never assigned. The TimerBlockerChanged subscription and the uploader already created inside it then leak. I will build the composite with only the first two and Add the other two afterwards. That way anything created before a failure is already owned by subscriptions and gets cleaned up on Dispose.

In the status poll, FAILED, NEW, PAYWAIT and TIMEOUT all fall into the branch that cancels the bill. NEW and PAYWAIT only mean the guest has not paid yet. Cancelling on them drops the order back to New before the invoice can be paid. I will take those two cases out so the order stays a Bill with its TelCell data until the service reports FAILED or TIMEOUT. The expired-order path keeps producing its timeout warning. The test for the unpaid order has to flip to expect OrderStatus.Bill and existing TelCell data, and the expired order should still go to New with the warning.

MyTaskStop receives the paused flag from TimerBlockerChanged. GetPaymentStatusQueue, however, calls sendingQueueTimer.Change with 30-second intervals at the end of every pass. A poll already in flight when payment pauses can therefore quietly rearm the timer. I will store the flag in a volatile paymentPaused field and skip the restart while it is set. The debug line after it still says "restarted" unconditionally. That is harmless but slightly misleading, and I might tidy it. The resume side of MyTaskStop presumably restarts the timer, and I still need to check that.

NavigatingToPaymentScreenSubscribe swallows every exception with an empty catch. I will keep it from propagating into the host's notification stream but log it through PluginContext.Log.Error with the exception attached.

Dispose is the risky part. It calls ShutdownUiDispatcher unconditionally, even when InitializeUiDispatcher never started a thread of its own. That can shut down the host's dispatcher. The sample program avoids disposing the plug-in for exactly this reason. I will add a static uiDispatcherStarted flag, set only after uiThread.Start() and the wait on uiThreadStartedSignal succeed, and shut down only when it is set. I will also dispose sendingQueueTimer, null-conditionally, since the constructor can stop before creating it. Two things still need a look. First, whether ShutdownUiDispatcher should reset the flag, so a second instance does not shut down a dispatcher that is already gone. Second, whether a poll callback racing Dispose can call Change on a disposed timer.

For tests, the first test should construct the plug-in on the path where it refuses to start and then call Dispose without any exception. The sample should dispose the plug-in the way the host does when unloading, with its comment updated. The status test should pin down that a NEW invoice keeps the Bill status and its data, while a timed-out one is cancelled with the warning text. A test for the paused timer would be good too, if the poll can be triggered deterministically.